While the past-event tab of the OSS plug-in is loading its timeline, nothing on screen shows that work is in progress. That looks like a hang. The tab's loading indicator should appear while the load runs and disappear when it finishes.

Right now the plug-in view subscribes to several CallBack events in both of its constructors: research thumbnail, open filter area and collapse filter area. Nothing drives the LoadingIconPastEventTab element. CallBack now has a static OnHandleDataLoadingEvent, raised with true by ShowDataLoadingCB and with false by HiddenLoadingCB. The view only needs to listen to it. I'll subscribe ShowDataLoading in both constructors, the same way the other handlers are wired, so whichever constructor runs gets it. The handler sets the icon's Visibility to Visible or Collapsed.

The loader probably raises the event from a background thread, so I'll marshal the change through Dispatcher.Invoke rather than touch the element directly. The event is static, so the subscription outlives the view, and a second view instance would also react. Like the existing handlers, it is never unsubscribed, and I won't try to fix that here. Code that loads the timeline still has to call ShowDataLoadingCB and HiddenLoadingCB, which I need to check. A test should raise true and then false and confirm the icon becomes visible and then collapses, including when the event is raised off the UI thread.